In the host-built All The 7s scene, the mute button is given an audio source and a click clip, but nothing that shows whether sound is on or off. So the mute state can't be seen or checked by tests. Also, the paytable's Wins page reads as though 500 and 400 were flat payouts, though wins are multiples of the line bet. Both need fixing so the scene behaves and reads like the game.

Right now the builder sets only `_audioSource` and `_soundPressed` on the `ATS_MuteButton`. The button probably toggles a "SoundOn"/"SoundOff" pair of objects when clicked. That pair is never assigned, so there is no visible sign of the mute state. Tests that look for the state have nothing to find, and the toggle may fail on a null. I will give the button two text children named SoundOn and SoundOff, made with the same `Text` helper used elsewhere in the scene, and assign their game objects with `Engine.Set`. Text children fit the way the host already shows state through text, rather than sprites. Which object starts active is left to the button itself.

The Wins page text is plain content. I will change it to say that 5 Red7 pay 500 times the line bet and 5 Blue7 pay 400 times. This matches how the tests count line wins as multiples of the line bet. A test should click MuteClick and check that SoundOn and SoundOff swap activity.